The power management dialog's create-policy and peak-power code is hard to read. A local holding the deployment settings has a meaningless generic name. The peak-power format templates and the strings built from them have names that differ by a single letter, so it is easy to pass the wrong one. The properties method also constructs an XML builder it never uses. Please tidy these names and drop the dead object so the code is easier to review. Policy creation, the saved properties and the peak-power text must not change.

In `createPolicyButton_Click` the handler builds a `DeploymentData` called `obj` and fills it. It sets the core object, the rebuilt `pluginPropertiesDictionary`, `FeatureType.PowerManagement`, the device collection, the audit-log flag, the baseline info and the policy name. It then picks `baselineInfo` by `isNewBaseline`, and if `editPolicyFlag` is set it switches to `MODIFY_POLICY` and sets the baseline back to the existing one. At the end it hands `type`, `pluginPropertiesDictionary` and `objMIKCore` to `PluginHelper.SavePolicyHandler`. The name `obj` says nothing about what the object carries, which matters because the handler assigns many fields on it. I will rename it `deploymentData` everywhere it appears, including the final call. The order of the assignments stays exactly as it is.

The peak-power builder has a worse problem. `chargingTimeSpansString` and `shiftTimeSpansString` are format templates. `chargingTimeSpanString` and `shiftTimeSpanString` are the JSON fragments that `GenerateTimeSpanString` returns from them. The two pairs differ only by an "s", and both end in "String", so reading the `string.Format(peakPowerString, …)` call means checking by hand which is the template and which is the result. I am renaming the templates to `chargingTemplate` and `peakShiftTemplate` and the results to `chargingJson` and `peakShiftJson`. That states each variable's role and ties the shift pair to the "PeakShiftTimeSpans" key it produces. I thought about a smaller change that only drops the stray "s". It would still leave names one character apart, so a role-based name is worth the slightly larger edit. I am leaving `peakPowerString` and `shiftToACPowerString` alone. They have no confusable partner.

In `SetPowerMgmtProperties` a `MIKUIXmlBuilder` is created inside the try block and never referenced again. Before I delete it I still need to check that its constructor has no side effects, such as logging or setting shared state. If it only initialises fields, removing it changes nothing except one pointless allocation. The companion files get the same treatment: generic XML locals there are being renamed, and unused variables such as `sw` and `root` are being dropped. Keeping this file in step keeps the naming consistent across the UI project.

All of this is meant to leave behaviour alone. The format templates keep their doubled braces character for character, so `string.Format` still sees the same escapes. The `Replace(" ", "")` on the result stays, and so does the catch block that logs and returns null. In the click handler the `ref this.psData.editPolicyFlag` argument and the arguments passed to `SavePolicyHandler` are unchanged. Only the local they are read from has a new name. The one thing to watch is that no use of the old names survives. The compiler will catch that, because `obj`, `chargingTimeSpanString` and `shiftTimeSpanString` stop existing.

I am not changing the repeated assignments to `baselineInfo`, the `? true : false` on the logging checkbox, or the way spaces are stripped from time values. Those are separate questions about behaviour and do not belong in a rename.

A test should check that the change in behaviour is nil. For fixed `ppmSettingsACPC`, `ppmSettingsBCC` and `switchACPowerAt` inputs, the peak-power method should return exactly the same string as before. It should also still return null when formatting throws. For the click handler, a check that `SavePolicyHandler` receives `FeatureType.PowerManagement` and the same dictionary instance, in both the new-baseline and edit-policy paths, would confirm that the rename did not mix up fields.